The `Compare` method on the deadlock-detection thread trace has a misspelled parameter name, `threadCSUsateTraces`, where "Usage" is typed as "Usate". It shows up in IntelliSense, in generated docs, and for anyone calling the method with named arguments, and it reads as sloppy next to the correctly spelled type name. Please fix the spelling without changing any behaviour.

`Compare` walks every keyed path in `_allCSSequences` and, for each one, loops over the traces array from `startIndex` up to its `Length`, comparing against each other thread's `_allCSSequences` paths to find critical sections taken in opposite orders. The array parameter is named `threadCSUsateTraces`, a typo for `threadCSUsageTraces` that matches the element type `ThreadCSUsageTrace`. The fix is a pure rename: the parameter declaration, the bound in the inner loop condition, and the indexer that fetches `otherThreadCSUsageTrace` all have to use the new name together. The loop bounds, `startIndex` handling and matching logic stay as they are.

Positional callers are unaffected. Any caller that passes the argument by name (`threadCSUsateTraces:`) would stop compiling, so I should search the solution for that spelling before finishing. The XML doc comment above the method describes the behaviour in prose, so it probably needs no edit, but it is worth confirming it has no `<param>` tag with the old name. No new test is needed since behaviour is unchanged. The existing deadlock-detection tests, if there are any, should still pass, and a clean build confirms nothing referenced the old name.